The horoscope home page stops updating once you navigate away and come back: the results of data requests are no longer received. Separately, the featured-image grid is sometimes left empty because an image is added only if cache invalidation has already finished. The page should get data again every time it reappears, and the featured image should always be shown.

Right now OnDisappearing detaches objHomePageViewModel_GetHoroscopeDetalsHandle from the view model's GetHoroscopeDetalsHandle event. The handler is attached only during first-time setup in OnAppearing, though. After that first appearance OnAppearing takes its else branch, which skips setup so the header and footer are not added twice. That branch only hides prgHomeSlider and shows stkMainView, so a returning visit never reattaches the handler. I'll reattach it in that else branch. That mirrors the detach in OnDisappearing, so results arrive only while the page is visible. I won't move the subscription outside the first-time setup, because the first pass probably attaches it already and a second attach would double-fire. It is worth checking that no other path also subscribes.

In the image builder, the image is added only when the task returned by CachedImage.InvalidateCache(...) reports IsCompleted. If invalidation is still pending, nothing is added. I'll call InvalidateCache without awaiting it and always add the image, which leaves the braces as a plain block. A test should pin down that the handler fires after a second appearance and that the grid always holds an image.